Callers who build a BT_Recht without any freely-assignable rights currently have to pass the wergibtFreie collection explicitly. That is awkward, because the wider cleanup of unused or stale references around the Benutzerverwaltung code is leaving such call sites. It should be possible to construct a right without supplying that collection.

The BT_Recht constructor takes id, name, beschreibung, standardRecht, btplusName, btplusId and an IEnumerable of IBT_WergibtFrei, and every argument is required. Some callers have no "wer gibt frei" information to hand. They are forced to invent an empty collection or pass null explicitly. While I tidy the surrounding code, that requirement is friction. It probably breaks compilation for call sites that only supply the first six values.

I'm giving wergibtFreie a default of null rather than adding a second overload. A default parameter keeps one constructor body and changes no existing call. Because the default is null, I still need to check how the constructor stores and later enumerates the value. Any consumer that iterates it must tolerate null, or else I normalize it to an empty sequence.

A test should construct BT_Recht with six arguments. It should then confirm that reading the freely-assignable rights does not throw.